When a player's selected logo or token is set to the "hidden" value, the item-display code still tries to look up a sprite for it. That lookup is invalid and breaks the display. Hidden selections should leave the object's existing sprite in place.

In the switch on item type, the Logo and Token cases always assign `images[PlayerPrefs.GetInt(...)-1]` to the SpriteRenderer. A stored value of -300 now means the item is hidden. For that value the index becomes -301, which is out of range for the `images` array and most likely throws. Nothing in this array represents "hidden", so the right behaviour is to skip the assignment and let the renderer keep whatever sprite it already has. I considered adding a placeholder sprite, but that would mean a fake array entry and an index shift. I also considered clamping the index, but that would show the wrong sprite.

I'll guard only on -300. Other out-of-range values stay as they are. The Avatar case has no hidden value here, so I leave it unchanged. Whatever code writes -300 to these prefs probably needs a check too. A test should cover three cases: Logo at -300, Token at -300, and a normal value that still resolves to `images[n-1]`. For -300, the sprite should stay unchanged with no error.